When the player is down to one life and already has an ailment in the only heart slot, adding another ailment makes the ailment list longer than the number of hearts. Slots should always number exactly the current hearts, so the extra ailment must not leave an orphan slot.

In the add-debuff routine, a free first slot in hpDebuffList is reused. Otherwise the code drops one None slot and inserts the new ailment, either after an index or at position 0. The comment says this keeps the count equal to the heart count, but that only holds when a None slot exists to drop. At one life with Blighted occupying the only slot, nothing is dropped and the insert grows the list beyond nCurLife.

The simplest fix is to trim after the insert: if the count exceeds nCurLife, remove the last entry. With no free slot, the last slot is the one that goes. When a None was dropped earlier the count already matches, so the check does nothing there. I'll update the comment to say this. In the test, I bring life down to one with Blighted, add Bleeding, and assert the slots are exactly Blighted. That pins the order as well, not just the count.